The WFP filter manager can leave its own bookkeeping and the engine session in a bad state when something fails. Two callers can start transactions at the same time. A filter whose add was rolled back still keeps the ids from the failed attempt. A failed filter delete during removal goes unnoticed. When installing or removing the provider and sublayer fails, the open transaction is left behind. A failure in any of these paths should leave the session clean and report the error. A filter's recorded ids should match what the engine actually holds.

Today one ManualResetEventSlim serializes transactions. AddFilter calls Wait and then Reset as two separate steps, and RemoveFilter does the same with a bounded 15-second Wait. Both callers can see the gate open before either has closed it, and then two transactions run on one engine handle. The smallest fix that keeps the existing gate and its many Set calls is to take a lock on the event around the Wait/Reset pair, so that passing and closing happen as one step. Switching to a SemaphoreSlim would also work, but it would touch every exit path that already calls Set, so I leave that for another time. Holding the lock during RemoveFilter's timed wait only makes other callers queue behind it, which is acceptable. After a timeout the method still goes on as before.

In AddFilter, each successful FwpmFilterAdd0 records its id in the filter's internalFilterIdList. When a later add or the commit fails, the code aborts and retries recursively. The abort rolls back every add in the call, across every filter in the array, but the recorded ids stay, and the retry then appends fresh ones. So I clear internalFilterIdList on every non-null filter in the array before retrying, in both the add-failure path and the commit-failure path. Clearing all of them, not just the failing one, matches what the abort actually undoes.

RemoveFilter has two problems. The result of each FwpmFilterDeleteById0 is overwritten by the next call and never checked, so an id that is already gone from the engine is silently ignored. I treat a failed delete the same way AddFilter treats a failed add: abort, reopen the gate, and retry with the attempt count raised by one. The other problem is that the gate is reopened right after the commit returns and before its result is checked. Another transaction could then begin on the handle before the failed one is aborted. I move Set so it runs only after a successful commit. The commit-failure branch still needs a check that it reopens the gate before it recurses; otherwise the retry would sit out the 15-second wait.

InstallEngine throws on provider or sublayer failure without aborting, so the session keeps an open transaction. I add an abort before each throw. RemoveEngine never checks the result of its begin call, so I throw when the begin fails, and I abort before throwing when either delete fails. On the caller side, FFPSharp's constructor should dispose the manager when InstallEngine returns false, so the session does not leak. That lives in another file.

One edge case: if a filter passed to AddFilter already holds ids from an earlier successful call, clearing would drop them. AddFilter is probably only given fresh filters, but that is worth a look. Also, a filter whose id has been deleted outside the manager will now make removal fail every time until the retries run out. That is the intended outcome. Under it, the filter stays in the collection and its other ids stay in the engine.

Tests should pin down both paths. First, adding a valid filter together with one whose add must fail, such as an IPv6 filter carrying an IPv4 address condition, throws InvalidOperationException and leaves the valid filter's id list empty. Second, deleting one of a filter's engine ids from a separate session and then removing the filter throws, keeps the filter in the collection, and leaves its remaining ids present in the engine.